Converting an .ico file to another image format fails today, because the icon is not recognised when it is read. Icons should convert the same way the other image formats do, so users can turn their favicons and app icons into PNG, JPG and the rest.

Today the image converter builds a MagickImage from the raw bytes alone and leaves ImageMagick to work out the format. For most formats that works, since the bytes carry a signature it recognises. An icon file has no signature that ImageMagick identifies it by, so reading it fails, and the conversion fails with it. The converter already knows the file's extension through the FileEntry, but only Document and Sheet receive the source. So I pass the source to Image as well and read it with MagickReadSettings. The format is set to Ico when the extension equals FileConversions.Ico.Extension, and to Unknown otherwise.

I considered always mapping the extension to a format. That would stop detection from working for every other type, including files whose extension does not match their contents. Leaving Unknown for everything except icons keeps the current behaviour for those. The call in ConvertAsync has to pass source. A test should convert a real .ico to a common target and check that the output decodes.